Across the WPF clients, command-bound buttons do not re-evaluate their enabled state as the UI changes unless something raises it by hand. In one view model, the callback passed with an outgoing message can also silently never run. Commands should refresh reliably and callbacks should always fire.

Every view model imports RelayCommand from GalaSoft.MvvmLight.Command, the platform-neutral flavour. Its CanExecuteChanged only fires when code calls RaiseCanExecuteChanged, so WPF bindings go stale. The CommandWpf namespace offers the same API but hooks CommandManager.RequerySuggested, so WPF re-queries CanExecute on its own. Because the type names and constructors match, swapping the using directive is enough in each file, and I apply it everywhere at once, across the Melvivex.Shadow and RalveVio.Core view models. That way no file is left with the old behaviour and no two RelayCommand types get mixed. Any explicit RaiseCanExecuteChanged calls probably still work but are worth a look.

In this file, the lambda built before MessengerInstance.Send(msg) sends an InvokeViewModelMessage when obj.NewViewModel is set. MvvmLight probably holds such delegates weakly. A closure-capturing lambda can then be collected before it runs, so I pass keepTargetAlive: true to hold it strongly. I still need to check whether that strong reference outlives the view model. A test should confirm the callback still fires after a forced GC, and that a command's CanExecute is re-queried without a manual raise.